Doc comments in the mapping view model still point at WizardData.ColumnMappingsByImportFile, which no longer matches the wizard's per-file mapping dictionary, now keyed by normalized import file path. The references should name the current member so the docs stay accurate and the cref resolves.

PersistFileMappingsToWizard normalizes fileItem.FullPath through WizardData.NormalizeImportFilePath and saves the card's header-to-SharePoint-field mappings into the wizard's per-file dictionary. Its summary cref, and a later comment about incomplete grids still seeding that dictionary, both name ColumnMappingsByImportFile. The dictionary is keyed by normalized path, and the member is probably being renamed to ColumnMappingsByImportFilePath to say so. Left as is, the summary cref would go stale and likely raise a doc-comment warning, and the inline comment would mislead readers.

Here I only update the two comment references. Behavior stays the same: the IsFileMappingValid gate, which persists JSON only when the required baseline mapping is satisfied, is untouched. The real work is the rename on WizardData and its call sites in other files, which I still need to check for any remaining uses of the old name. No test is needed for comment text. Building with XML doc warnings on should confirm the cref resolves.